Several tests capture what code prints by swapping Console.Out by hand. Each one repeats the same try/finally boilerplate, and one file has its own private helper for it. I want a single shared way to capture console output across the test suite. That keeps the tests short and makes them behave the same way.

Today the RunTest test builds a StringWriter and saves Console.Out. It redirects output, runs RegExpression().RunTest() inside try/finally, restores the writer, and then splits console.ToString(). The PatternSearch test and the conference StandardOutput test copy the same block. The manipulate tests have a private helper named Console. That name shadows the System.Console type, so the helper has to write System.Console everywhere. The fix I prefer is to move that helper into the existing TestFiles class under the name ConsoleOutput, taking an Action and returning the captured string. Promoting the private helper beats copying it again, and it also ends the name clash.

The restore in finally has to stay, so an exception thrown by the action still puts stdout back. Every call site should switch over, and the private helper should go. The assertions themselves stay exactly as they are. That includes the six-line count and the first and last lines of RunTest. These existing tests already cover the helper.